In the Nut script's collision step, a local flag is named `upward` even though it is true when the nut is falling (negative y velocity, with gravity expected to be negative). A comment has to warn readers about the mismatch. Rename the flag so its name says what it means. Bounce behaviour must stay exactly the same.

Right now the code sets `upward` to `_velocity[0].y < 0`. That is true while the nut moves downward, assuming gravity is negative. The flag guards two bounce paths. One is the raycast hit on an object with a critter, flier, jumper or powerup component, where it is combined with `collision`. The other is the fallback when the nut drops to `baseline`. Both paths scale `_angular` and `_velocity.x` by `loss` and flip the y velocity. The logic is correct, but the name says the opposite of what the flag means, and the comment exists only to apologise for that.

I'll rename the flag to `falling` and change the comment so it simply explains why a negative y velocity means falling. I'm keeping the condition as it is rather than flipping it to fit the old name. Inverting the comparison would have to ripple into both uses and would risk changing behaviour. Both uses, in the `collision & falling` check and the baseline check, need the new name. The flag is local, so nothing outside this method should be affected. A test only needs to confirm that the nut still bounces on a downward hit and at the baseline, and does not bounce while rising.